The broom tilt and grip code in BroomVisual is hard to read. Many fields and locals have cryptic short names, such as next, acc, estYaw, atch, tb, tp, lr, pv and ws. Some comments repeat those names. estYaw actually holds a rate, not an angle. Fingers takes a bool that only repeats what its side string already says. There is also a redundant vector whose only job is to carry vSpeed. I want the class cleaned up so the names say what each value means and the redundant parameter and temporary are gone. Runtime behaviour must not change at all.

The per-frame pose logic works like this. For the owner while riding, it takes yawRate, fwdSpeed and vSpeed straight from Broom. Otherwise it estimates them from movement between samples. The field acc adds up dt since the last sample, and a resample happens when the position changes or acc goes past 0.3 s. At that point estVel and estYaw are computed by dividing by acc. That makes estYaw a degrees-per-second rate, yet the name reads like a heading. acc sounds like acceleration. I will rename them to sinceSample and estYawRate and fix the comment that explains the 12 m/s example, so it no longer talks about "an acc of 0.1 s". The field next, which holds the Time.time of the next ZDO poll, becomes nextPoll.

Further down, the bank and pitch targets are tb and tp. The tilt quaternion is lr and the pivot is pv. These become targetBank, targetPitch, tilt and pivot. The comment that spells out pv - lr * pv has to be updated in step. The vector v is built as (0, vSpeed, 0), and only v.y is ever read, inside the Atan2 for pitch. I will pass vSpeed directly and drop the vector. The value is the same, so the pitch result does not change.

Fingers(string side, bool left) is called with ("Left", true) and ("Right", false). Inside the humanoid branch it rebuilds "Left" or "Right" from the bool and concatenates that with the finger name and the phalanx. That string is identical to side for both calls, so I can remove the bool and use side in the TryParse. I still need to check the non-humanoid fallback further down in that method, which builds names like "RightHandPinky2". If it also reads left, it must switch to side, or the build breaks. The two call sites are the only ones in this file. Because Fingers is private, no other file can depend on its signature.

The remaining renames are local. atch in the spear-bounds loop becomes attach. That name is also used as a parameter in the grip method, but the two scopes are separate, so there is no clash. The cached grip sign ws becomes sign, in the TryGetValue out variable, in the assignment into wantSign, and in axis * sign. Before I settle on these names I should make sure none of them shadows an existing field.

I am deliberately not extracting helpers, turning the magic numbers (0.3 s, the 3 m/s floor, 0.8, 6) into named constants, or changing the snap-to-zero threshold. Any of those would widen the change and invite behaviour drift. The stated goal is a pure rename with no semantic change. The comments that quote those numbers stay accurate as they are.

Verification is mostly compilation plus equivalence. Things a test should pin down are limited here, since this is a MonoBehaviour. The estimator should still produce the same velocity and yaw rate for a given movement and elapsed time, including decaying to zero after the 0.3 s timeout. Pitch should be identical with the vector removed. Finger bone lookup should still resolve the same HumanBodyBones for each side. A quick in-game check is also needed: mount, bank and pitch, dismount back to identity, and confirm the hands still grip the shaft without flipping. Together these cover the manual side.